The federal entity and representative address validation misses bad input. When a domestic entity address has every field filled in, including the zip extension, the zip format and zip-to-state checks are skipped. A bad zip on an otherwise complete address goes through unflagged. The zip extension checks for both the entity and the representative are also too loose: a non-blank extension is flagged only when it is both non-numeric and not 4 characters long. So values like "12" or "abcd" are accepted. Every domestic address should be fully checked, and any non-blank extension that is not exactly four digits should be flagged.

Today the domestic entity checks sit behind a guard. It requires the foreign indicator chkVa502fedEntFrInd to be unchecked and at least one of these to be true: address line 1 is blank, the city is blank, txtVa502fedEntSt has no selection, the zip is blank, or the zip extension is blank. The guard exists to catch missing fields, but that is backwards for the checks inside it. A fully filled address never reaches the zip format or zip-to-state validation. Oddly, a blank extension alone is enough to open the block. That means a user who leaves the extension empty gets stricter checking than one who fills it in. I plan to reduce the guard to the foreign-indicator test alone, so every domestic address runs through the block. The field-presence checks inside should simply pass for complete input.

The second problem is in the extension checks. Both the entity check on txtVa502fedEntZipExt and the representative check on txtva502fedRepZipExt combine their conditions with AND: not blank, and IsNumeric returning 0, and trimmed length not equal to 4. A numeric value of the wrong length slips through, and so does a 4-character value that is not numeric. The intended rule is that a non-blank entry must be numeric and exactly 4 characters long. So I will keep the non-blank test as the outer AND and put the other two conditions inside an OR. That way blank is still accepted, which the guard change relies on now that the block runs for every domestic address. The error message and the "NC" row type stay as they are. I will update the comments so they describe the new behavior instead of the old gaps.

There are some edge cases. State index 0 still counts as a selection, and it still fails the state check inside the block, which is the behavior I want. The length test uses the trimmed text, but IsNumeric gets the untrimmed text. Whether a padded value like " 1234" counts as numeric depends on BraneNo.IsNumeric, and that still needs a look. The entity extension check is matched on the name "txtva502fedRepZipExt", not on an entity field name. I should check how single-field validation calls it before relying on that path.

Tests should cover the following:
- A complete domestic entity address with an invalid zip or a zip that does not match the state now produces an error.
- The foreign indicator still bypasses the domestic block.
- For both extension fields, "12", "abcd" and "12a4" are flagged, while "1234" and a blank value are not.